When launcher.json needs repair (an old server address, a blank or legacy-port website URL, or a missing Discord app id), the launcher fixes it and writes it back. If that write fails, for example because the folder is read-only, the whole load gives up and the user silently gets factory defaults. That throws away their other settings. A failed save should instead leave the repaired settings in use for the current run.

LoadConfig reads the file, deserializes it, and then runs up to three migration steps: the server host and ports, the website URL, and the Discord app id. Each step patches cfg and calls SaveConfig right away. Everything sits inside one try whose catch returns a fresh LauncherConfig. So an exception from any of those SaveConfig calls lands in the same catch as malformed JSON. The already repaired cfg is dropped, and every user value with it, over what is only a write problem.

I plan to route the three migration saves through SaveConfigToDirectory(ExecutableDirectory, cfg). This keeps the write in the same place, but I need to confirm that this path contains or reports a write failure rather than throwing out of LoadConfig. I'd rather not wrap each save in its own try/catch, because the three call sites would then repeat the same handling. I'll also update the summary comment. Only malformed JSON and other non-save exceptions should still fall back to unsaved defaults, and the note that a repaired file can be written up to three times still holds.

A test should make the target unwritable and load a file that needs all three migrations. It should then check that the returned config has the repaired values plus the user's other fields, not defaults. A second test should confirm that malformed JSON still yields defaults and writes nothing.